The command-line tool can do styles, searches and copying adjustments, but it has no way to work with output recipes. There is no way to create an export recipe (file type plus long-edge size in pixels) from a script, and no way to check which recipes the program would actually load. We need a "recipe" verb. With no arguments it lists every loaded recipe. Given a folder, name, file type and long edge, it first saves such a recipe into the user's recipe folders. This lets us set up and check recipes without opening the UI.

Right now the verb table maps names like "style", "search" and "copy-adjustments" to static handlers. Main initializes ImageCore, logging and OpenCore before calling the verb, but it never tells the destination-processing side where recipes live. DestinationSerializer has static paths for the user recipes root, the app's bundled recipes and the last-settings folder. I'd expect the UI to set these at startup. From this tool they are probably unset, so any recipe load or save here would fail or go to the wrong place. So Main needs to set UserRecipesRootPath to a "Recipes" folder under the data folder. AppRecipesPath goes to "Recipes" beside the executable, and LastSettingsRecipesPath to the C_LASTSETTINGSFOLDER subfolder of the user root. This has to happen before the verb runs, and I want it to match what the UI does. That still needs a look.

The verb itself takes either zero or exactly four arguments, and anything else returns 1. With four, I parse the file type case-insensitively into FileFormat and the long edge as an int. If either fails, I print an error naming both values and return 1. The folder is created under the user root if it is missing. I build a DestinationProcessingSettings on a fresh McRecipe with a null second argument. Its Filename is folder/name plus C_EXTENSION, and I set FileType, ScaleUnit to pixels, ScaleType to Longest and ScaleLongEdge. Then I write it with SerializeToXml.

For the listing I use the real loader, LoadRecipeFolders, with the colour profile library and nulls for the other two parameters. Hand-reading the XML files would only tell me what's on disk, not what the program accepts. That difference is the point of the check. Each line shows folder/name, FileTypeString, ScaleType and ScaleLongEdge.

Some edge cases I'm leaving alone. The int parse accepts zero or negative edges. Folder and name pass straight into Path.Combine, so path separators in them are not blocked. An existing recipe with the same name is overwritten. Enum.TryParse also accepts numeric strings. A test should cover a few things. Saving "Web hero jpg 2048" should list the recipe with JPG and Longest 2048. A bad type or size should return 1 and write nothing. A wrong argument count should return 1. Bundled app recipes should also appear in the list.